The parameter table's state icon no longer compiles. The ParameterState members it checks (Insecure, Dynamic, ValueChanged) have been renamed to Unavailable, Refreshing and Modified. The icon has to follow the new names so the table builds again and still shows the same icon for each state, in the same priority order.

The converter takes the value state and the DTM state. When either one matches, it picks an icon, and the first match wins. The order is: the insecure icon, then the invalid icon, then the dynamic-refresh icon, then the user-changed icon. Because ParameterState has renamed members, three of these checks point at names that are gone. The tooltip converter next to it uses the same checks, so I update both in step and the icon and tooltip stay in agreement. Mapping by meaning gives Unavailable for the insecure icon, Refreshing for the dynamic icon and Modified for the changed icon.

I leave the check order alone so that Unavailable still wins over Modified. I also keep the StatusImages names and the existing comments, since this is only a rename of the enum members. The invalid branch is outside this edit, so its condition probably still needs a look. A test should cover each state on each side and check the precedence, for example Unavailable plus Modified has to give InsecureValue.